The panel read/write code in PanelAnchise is full of casts that do nothing: values that are probably already bytes are wrapped in (byte), indices get (int), and arguments to Array.Copy get (System.Array) and (long). This makes long lines like the Hornet address lookup and the terminal command bytes hard to read, and it hides which conversions actually truncate data. The goal is to drop these no-op casts across the affected files without changing any behaviour, so that the casts that remain really mean something.

In this file, when DaHornetGateway is set, the Hornet address is read from _SP_RAM.LanCluster[Cluster].Nodo[Panel].Hornet.Address and cast to byte before it is stored in _myCanale.Panel. The same pattern appears in a second method. In the terminal programming block, TermCmd.TerminalCommands and CmdMode.TerminalCommandsMode are cast to byte before they go into dummyRam. If those members are already byte, and I expect so, the casts are identity conversions. They only add noise and suggest a narrowing that never happens. The comment above the terminal bytes still speaks of truncation, so I should check whether it is still accurate.

I will remove the casts and not change any types. Once a cast on the dummyRam bytes is gone, the compiler confirms my assumption. If TerminalCommands or TerminalCommandsMode were wider than byte, the assignment into dummyRam would stop compiling, but the Panel assignment would not, since another file already assigns Hornet.Address to _myCanale.Panel without a cast. So a build failure would tell me a cast was real and has to stay. I am keeping the casts that really truncate, such as AxFrom = (byte)(FromPanel + HowManyPanel), which is meant to wrap, and the (ushort) built from two buffer bytes.

The same cleanup covers the sibling files: the other Hornet address assignments, the (int) index casts on Cluster and Panel, (byte)0, the IsBitSet arguments, and the Array.Copy call. Every edit must compile to the same code. No new test is needed. The existing read/write paths should still produce identical dummyRam contents and the same panel address in both the gateway and the non-gateway case.